Three per-frame patches on PlayerControllerB each repeat the same inline "is this the local player" test: owner, and either controlled or dead. They are the drop simulation, TickKick and the gib/body-sync update. The test is written three times, the reason for it is explained in one comment only, and its unparenthesised mix of || and && is easy to misread or get wrong when edited. I want a single, clearly named definition of the local-player guard that all three patches share. Behaviour should stay exactly as it is now: once per frame, local player only, dead or alive.

Each of these patches runs on every PlayerControllerB, and each currently gates itself on IsOwner together with isPlayerControlled or isPlayerDead. The drop update and the gib/sync update also check for null first. The expression is written inline as !IsOwner || !isPlayerControlled && !isPlayerDead. That only works because && binds tighter than ||, so it reads as "not owner, or neither controlled nor dead." The explanation for the controlled-or-dead part lives in TickKick's comment: a host also owns the unused slots, and those are neither controlled nor dead. The drop patch just points back to "same owner guard as TickKick." Three copies of a precedence-sensitive condition is exactly where one of them drifts out of step.

I'll pull the test into a private static helper, IsLocalPlayer(PlayerControllerB), that returns IsOwner && (isPlayerControlled || isPlayerDead). The parentheses make the intent explicit, and the comment about unused host slots moves onto the helper. TickKick's comment shrinks to the once-per-frame point. By De Morgan, !IsLocalPlayer(p) equals the old inline expression, so each guard keeps its meaning. The null checks on __instance stay before the helper call in the drop and gib paths, because the helper dereferences its argument. TickKick already ran without a null check, and it stays that way. The other conditions in each guard stay in the same order: Pool.Count, StartOfRound.Instance and allPlayerScripts.

I considered a property or an extension method. A static helper in the enclosing class is simpler, and the nested patch classes can reach it directly. No other file needs changes. A test should pin down the truth table for the helper. An owned and controlled player passes. An owned dead player passes. An owned slot that is neither controlled nor dead is rejected. A non-owned player is rejected whatever its state. Each patch body should still run exactly once per frame on a host that has empty slots.